When a Dropbox folder listing spans several pages and a later page fails, GetFolderInfo still reports CloudLoginSuccess. The reported state should reflect the outcome of the final page fetched. Otherwise callers treat a partial or failed listing as complete.

GetFolderInfo pages through the listing. When has_more is set, it recurses with the cursor and passes its own cloudStateType as the out argument, so the deeper call writes the real result there. After the try block, though, the outer frame falls through to the end of the method and unconditionally sets cloudStateType to CloudLoginSuccess. That overwrites whatever failure the recursive call reported. The existing comment even says so.

The smallest fix is to return _driveDireInfos right after appending the recursive result. The state the deeper page set then stands, and the final success assignment is reached only by the frame that reads the last page. I prefer this to adding a flag or checking the returned state, because the out parameter already carries the answer. Setting the out parameter on every path is still satisfied, because the recursive call assigns it. One edge case remains: if the recursive call hits the catch path, it returns null. AddRange(null) would probably throw, so that path still needs a look. A test should run a multi-page listing where the second page fails and assert that the state is not CloudLoginSuccess. A second case should check that a fully successful multi-page listing still returns every entry with success.